When a player quits the game in the middle of a multiplayer battle, the battle is left hanging. The server has the inputs received so far, but the result is never settled. The defender never sees the battle recorded and never loses the stolen resources, and the attacker is stuck with a half-finished battle. The next time the attacker starts the game, the interrupted battle should be finished from what was recorded and saved like a normal result. The player should get a message saying it was finished while they were away, with the stars earned and the Solid stolen.

Today the client sends battle inputs to the server periodically during a fight. A comment in the test I'm writing says every 5 seconds of battle. The server keeps them on the attacker's profile as ongingBattle, along with a battleSession that points at the defender's state. If the game closes before the battle ends, nothing ever turns that state into a BattleResultTO. The defender's battleResults stays empty and their Solid is untouched. The attacker's ongingBattle and battleSession probably persist indefinitely. Nothing on the next start looks at them.

The natural place to recover is the startup flow after the player reaches home. At that point the client can see that an ongoing battle exists and replay the recorded inputs to completion. It would submit the result through the same path a normal battle end uses, so stolen resources are deducted from the defender the same way. Reusing that submit path is better than having the server compute an approximate outcome, because the simulation lives on the client and I want the same stars and loot rules. Once the result is accepted, ongingBattle and battleSession must be cleared on the server. Then a second restart does not replay the battle again. The player is told through a BasicDialog naming the opponent, here Brienne, with the stars and the Solid amount. I still need to check how the profile and session are loaded at startup and where the dialog can be raised without clashing with onboarding popups.

The test should pin down the whole flow. In the first run it deploys swordsmen against npc-2 and waits until battleInputs is non-empty on the server. It then confirms the session targets npc-2 and quits. In the second run it expects the dialog text to match, and exactly one saved result with the right attackerClide. The defender's Solid must have dropped by exactly the sum of stolenSolid, and both ongingBattle and battleSession must be null afterwards.